In the ZrSocket message handling code, two local variables have meaningless names: the reflected ShowTaskTips method is called `method2`, and the NUL-stripped payload is called `text2`. Readers can't tell what these hold without tracing them back. Give them descriptive names so the dispatch and parsing paths read clearly, with no change in behavior.

One branch of the dispatch looks up `ShowTaskTips` on the form's type by reflection. It logs "FormMain.ShowTaskTips is null " and breaks if the method is missing. Otherwise it invokes the method inside a delegate with tag, sample ID and an empty string. The handle for that lookup is `method2`. In the receive path, `text.Replace("\0", "")` produces `text2`, which goes straight into `JsonConvert.DeserializeObject<ZrSocketMessage>`. Neither name says what the value is, and a suffix like the one on `text2` only sets it apart from a sibling such as `text`.

I'll rename them to `showTaskTipsMethod` and `json`, since that is what they are. This is purely local: both variables are declared and used only within the blocks I'm touching. The delegate captures the renamed variable the same way, so nothing else needs to change. The log text, the argument order, the null check and the deserialize call all stay exactly as they are. No new test is needed beyond confirming that the build still passes and that existing message handling behaves as before.